When a website alert has been warning for longer than its configured minutes before firing, it fires and a history entry is written, but the warning record's firing date is never saved. The warning therefore always looks unfired. Separately, when sending an alert email or SMS fails, the exception is silently swallowed, so nobody can tell why a notification never arrived. The firing date should persist, and delivery failures should be logged with the recipient.

In the website alert path, `alertWarning.FiringDate` is set to `DateTime.UtcNow` once the elapsed time since `FirstWarningDate` exceeds `MinutesBeforeFiring` and no `alertHistory` exists. A `WebsiteAlertHistory` is then built from `DatabaseService.GetWebsite`. The date never reaches the database. As far as I can tell, the warning is loaded with an AsNoTracking query, so the context does not track it and `SaveChanges` ignores the change. I could drop AsNoTracking from that query, but the query is probably shared and read-only by intent. Re-querying the row would cost an extra round trip. Attaching the existing instance to `context.WebsiteAlertWarning` and setting its state to `EntityState.Modified` is the smallest fix. It writes all columns, which is fine because the instance was fully loaded. It would fail only if the context already tracked the same key, and that does not appear to happen here.

The catch blocks around email and SMS sending are empty. `Messages.ErrorSendingSmsTo` already exists, so I log it with `smsSettings.RecipientPhoneNumber` and the exception in each SMS catch. Email needs a matching "Error sending email to " constant in `Messages` next to `SendingEmailTo`, logged with `alert.Email`. Sending stays non-throwing, so one failed channel does not stop the others.

A database test should add a downtime alert with `MinutesBeforeFiring` set to 0. After the first `SendWebsiteDownTimeAlertNotification`, it should check that a warning exists with a null `FiringDate`. After the second call, it should check that `FiringDate` is set and that the single history row carries the website's name. With a zero threshold, any positive elapsed time passes the strict comparison.